When a star picture challenge reply arrives, the challenge count it carries is thrown away, so the star map keeps showing a stale number of challenges. The handler should record the returned count for that star picture so the displayed challenge state stays current.

Right now `Challenge` assigns `vMsg.challengeCount` to itself, which does nothing. Then it only updates card counts via `SetCardCount` for each entry in `cardsId`/`cardsAmount`. So whatever array the star map reads its per-picture challenge counts from, which is `m_spChallengeCount`, never changes after a challenge. The fix is to write the count into `m_spChallengeCount`, indexed by `starPictureId - 1`, because the ids look 1-based.

I guard the write with `starPictureId > 0 && starPictureId <= Max_JiBan_Count`. A bad or zero id from the server then can't throw an index exception and abort the card-count loop that follows. That bound assumes `m_spChallengeCount` has `Max_JiBan_Count` entries, which I still need to confirm where it is allocated. The array stores bytes, so the count is cast to `(byte)`. Values above 255 would wrap, so I should check that the server's limit stays small. A test should send a reply with a valid id and check that the matching slot is updated. It should also check that ids of 0 and `Max_JiBan_Count + 1` leave the array alone while card counts still update.